The audit change-detail form in billing still takes its grid captions, toolbar caption, splash texts and confirmation text from its own `Literal` string class. The other billing forms now use the shared project resources and the numbered resource-string catalogue. This form should draw its text from the same shared sources so wording stays consistent across the module and can be maintained in one place. The change-type column should read Add, Remove, Delete or Update. The form's designer resources should load for the change-detail form itself, not for another form type.

Right now nearly every user-visible string in this form comes from `Literal`; the remove confirmation already takes `AuditAlertRemove` from `Resources`. That covers the `GetChangeType` labels, the column captions (modification date, property name, change type, value, old value, comments), the remove bar item, the "please wait" splash in `LoadReport`, and the confirmation and splash texts in the remove flow. Other forms in the same namespace have already dropped their private string classes. They use `ResourceStrings.GetString2(id)` for common texts like the saving splash, entry 14725, which appears in several of them. They use project `Resources` for screen-specific ones. This form is one of the few left behind.

For captions I'll use the audit-specific entries in `Resources`: `AuditDetailsTimeStampHeader`, `AuditDetailsAction`, `AuditDetailsChangeTypeHeader`, `AuditDetailsValueHeader`, `AuditDetailsOldValueHeader`, `AuditDetailsCommentsHeader` and `ViewAuditRemoveCaption`. That file already supplies `AuditAlertRemove` and the `remove` image here. The generic waiting text is `GetString2(14725)`, the same as in the other billing forms. The remove confirmation and deleting-entries splash texts come from catalogue entries 392725 and 392849. I still need to check that those ids hold the wording the old literals had. A wrong id would show an unrelated message with no compile error. The property-name column gets `AuditDetailsAction`, whose name does not obviously match a property name, so I should confirm its wording before relying on it.

The change-type labels are different. I'll return plain strings rather than resource lookups: "Add" for Added, "Remove" for Deleted, and for Modify "Add", "Delete" or "Update" depending on which side is empty. I could add more resource keys, but these labels feed both the grid and the audit report. Fixed short values keep them stable and easy to filter on. The branching itself stays the same. `string.IsNullOrEmpty` still treats null and empty the same way, and a Modify row with both values empty still falls out through `break` to whatever follows the switch. I should check what that path returns so the column doesn't show something odd.

Separately, `InitializeComponent` builds its `ComponentResourceManager` from `typeof(ChangeEntryForm)`. That points at another form's embedded resources, so designer-stored values may fail to resolve or resolve from the wrong form. It should use `typeof(ChangeDetailForm)`, the form this file defines. After switching I need to confirm the form's resx keys match what the designer code reads.

Once nothing here references `Literal`, I should search the project for other uses. If none remain, its entries can be retired. If some do, it stays until those callers move too. The report built in `LoadReport` projects to `ChangeEntryBaseDTO`, and its own headers probably live elsewhere. They may need the same treatment for the on-screen grid and printed report to agree.

Tests should pin the `GetChangeType` mapping for each case: Added, Deleted, Modify with only a new value, only an old value, both values, and neither, with null and empty treated alike. A form-level check should confirm that every column caption and the remove bar caption resolve to non-empty text. It should also confirm that the remove confirmation and the splash texts come from the intended catalogue ids. Finally, constructing the form should not fail while loading its component resources.